A claim cannot be opened on a fresh database. Every claim needs a category, but the ClaimCategories table starts out empty and there is no page for adding categories. The default categories should be present after migrating, so users can file claims right away.

The migration's Up method already seeds fixed lookup rows with InsertData. The last visible block adds claim statuses with hard-coded Guids, a name and a sort order. ClaimCategories gets no rows, and since a category is required and no screen exists to manage categories, nobody can file a claim. I follow the same pattern: seed three categories, "Ошибка в расчёте", "Ошибка в работе сайта" and "Предложение по доработке", with SortOrder 1 to 3. The Guids are fixed so tests and other code can refer to them. The new claims tests post ClaimCategoryId with the first one, the "…5a01" id.

Adding this to the migration, rather than seeding from startup code, keeps it in the same place as the statuses. The Down method probably needs a look, to check whether these rows must be deleted or whether dropping the table already removes them. A test should open a claim in that category, check that the mail goes out, and check that the claim shows up in the admin list.